Pressing Skip during the bonus free spins does not fully stop what is on screen. The spin sequence and any row-unlock animation already running keep playing after the skip has jumped the grid to the final play's state, so the two fight over the same grid and labels. Also, when more coins land than a row needs, the surplus is dropped when the requirement resets, so the next row asks for the full amount again. Skip should stop everything cleanly, and surplus coins should count toward the next unlock.

The main bonus routine yields on `StartCoroutine(StartSpins())`, and the coin-counting code yields on `StartCoroutine(UnlockRow(...))`. The skip handler only calls `StopCoroutine(bonusMainCoroutine)`. In Unity, stopping an outer coroutine does not stop coroutines it started with `StartCoroutine` and is waiting on. Those keep running on the MonoBehaviour. So after Skip the spins and any unlock animation can keep advancing while the skip code writes the last play's symbols into the grid. That explains the overlapping visuals.

I'll keep `Coroutine` handles for both nested routines in fields. I'll assign them where they are started, then yield on the handle so the main flow doesn't change, and stop each one in the skip path when it is non-null. I prefer this to reshaping everything into one flat coroutine, because it is a small, local fix. A handle may already point to a routine that has finished. Passing that to `StopCoroutine` is probably harmless, but I should confirm it doesn't log warnings. Nothing clears the handles afterwards, which seems acceptable for a stop-only use.

Separately, after an unlock `m_currentRequiredCoinsToUnlock` is set back to `REQUIRED_COINS_TO_UNLOCK`. It only unlocks when the value is `<= 0`, so any negative overshoot is lost. Changing the reset to `+=` carries the surplus forward. If the overshoot is as large as a full requirement, the value can still be `<= 0` after the add. Whether a second unlock then fires depends on the surrounding loop, which needs a look. Tests should cover Skip pressed mid-spin and mid-unlock, with no further spin or unlock changes afterwards, and a coin landing that exceeds the requirement, where the next threshold shrinks by the excess.